When Mjolnir's thrown hammer starts its step already overlapping something, the hit reports a zero point. Damage, the lightning strike and the thunder sound then land at the world origin instead of where the hammer is. They should all happen at the hammer itself.

On the outbound throw, the step does a sweep. When it hits something, the hammer is moved forward by the clamped hit.distance. A HitData is built with m_point set to hit.point. Then MjolnirLightning.Impact and plugin.ThunderImpact both fire at hit.point. The existing comment already says an overlap at the start reports distance 0, which keeps the hammer in place. The same case also gives hit.point as the zero vector. So the hit point, the lightning and the thunder all get placed at the origin, far from the hammer.

I'll compute a single point after the snap. It is hit.point when hit.distance is greater than 0, and otherwise the hammer's transform.position. That one value feeds the HitData and both effects. I'm not going to try to recover a contact point from the collider, because the hammer's own position is already correct enough for a start-overlap. The other outbound hit branch builds its damage request the same way, so it needs the identical fix. A test should start a throw overlapping a target and check that the damage point and the effect positions equal the hammer's position, not Vector3.zero. It should also check that a normal hit still uses hit.point.